Percent-encoding of bytes below 0x10 comes out wrong: a byte like 0x0A is written as "%a" or "%A" instead of a two-digit escape. Both the lowercase and uppercase encoders should always emit two hex digits per byte, so the output is valid percent-encoding that decoders read correctly.

Both loops write each byte as "%" followed by hex, but neither pads. In the lowercase routine, AppendFormat with "{0:x}" on the byte gives one digit for values under 16, so 0x05 becomes "%5". In the uppercase routine, the byte is first turned into text with ToString("X"), which also drops the leading zero, and the outer "x" format does nothing to a string, as the comment there notes. A decoder expecting exactly two digits after "%" then consumes the wrong characters or rejects the input.

The fix is to ask for a width of two in the place where the number is actually formatted: "x2" in the first AppendFormat, and "X2" in the ToString call in the second. Changing the outer "{0:x}" in the second method would not help, because its argument is already a string. The case of each routine stays as it is. Tests should cover 0x00, 0x0F, 0x10 and 0xFF in both methods, checking for "%00", "%0f"/"%0F" and so on, and that values that already had two digits come out unchanged.